Before circular layout runs, each node is temporarily enlarged around its center so that it covers a given bounding box. When the half-extents are fractional, the enlarged node ends up slightly smaller than that box, so part of the region can stick out and overlap neighbours. The enlarged node should always cover the full box, without growing by a whole unit because of floating-point noise.

For each node, the code records its original size in originalSizes and takes its center from pilmnjrqq. It then measures the larger distance from the center to either edge of bounds on each axis and resizes the node via omjktkm to twice that half-extent. Afterwards it restores the center with cjpolpqmf. The half-extents are currently rounded with Math.Floor after adding Epsilon. For whole-number distances that works: the comment's example of center x 50 and bounds 30..80 gives 30 and a width of 60. For a distance like 30.4, though, flooring gives 30, so the node is 60 wide when it needs about 60.8. The bounds then stick out past the node that the layout stages see. Flooring is the wrong direction, because the node has to enclose the bounds.

I'll switch to Math.Ceiling and subtract Epsilon instead of adding it. The epsilon still matters in the other direction: a distance like 30.0000001 that is really 30 should not round up to 31. Near-integer values just below, like 29.9999999, round up to 30 under ceiling as intended, and a zero extent stays zero. The summary comment on Epsilon and the inline example also need rewording to say the values are rounded up. Tests should check that the integer example still yields 60, that a fractional extent rounds up so the node covers the bounds, and that a value a hair above an integer does not inflate the size.